Our Android controller layout code passes raw -1 and -2 as width and height everywhere it adds a view. Those numbers are Android's MATCH_PARENT and WRAP_CONTENT, but a reader has to know that by heart or find a comment saying so. Where the comments have drifted or are missing, the layout intent is hard to follow and easy to get wrong. I'd like every controller to state its sizing intent by name, so that fill and wrap read plainly at each call. Layouts must look and behave exactly as they do today.

In this controller the layout builder hands literal -1 and -2 to the AddView extension for width and height. Near the top a comment explains that -1 means MATCH_PARENT and -2 means WRAP_CONTENT "throughout". The rest of the method depends on that one note: the root LinearLayout, the two status texts, the card view and its containerLayout, the fixed 60dp pump image with a -1 height, the weighted imageSpacer column at 0 by -2, and the four speedRow labels and values at -2 by -1. Other controllers in the project follow the same pattern, and some carry their own copies of the explanatory comment.

The trouble is readability, not behaviour. A bare -1 next to a real pixel value such as DroidExtensions.dp(60) reads like an arithmetic sentinel or a bug. Anyone editing one call has to scroll back to the comment to know which number means which. Android already exposes these values as named constants on ViewGroup.LayoutParams: MatchParent and WrapContent. They hold exactly -1 and -2, so swapping them in keeps the layout the same.

I'll add a using for Android.Views and replace each literal with ViewGroup.LayoutParams.MatchParent or WrapContent as appropriate. Then I'll delete the now-redundant comment that decoded the numbers. The comments that explain actual design choices stay: the fixed 60dp width, the zero width with weight 1 on the column, and weight 1 on the card. I'm not adding local aliases or a helper of our own. The framework constants are what any Android developer recognises, and another layer would just be one more thing to learn. Passing a full LayoutParams object instead would change the AddView extension's shape and spread the change much wider than needed.

The edge cases are the mixed calls. On the pump image only the height changes, so the dp(60) width stays as written. The imageSpacer call keeps its literal 0 width, because 0 there is a real size that works with the weight of 1, not a sentinel. I need to map each -1 to MatchParent and each -2 to WrapContent with no slips. The speedRow entries are WrapContent by MatchParent, not the reverse, and getting that backwards would visibly change the row. The config lambdas with gravity, margins and weight stay untouched.

The same replacement is needed in the other controllers that build views this way. That covers the log-level screen, the blurred warning overlay and the main pump screen, each of which needs its own Android.Views using if it lacks one. Comments that read "-1 width and height are MATCH_PARENT" or "-2 is WRAP_CONTENT" get reworded to describe the intent, not the number. Any remaining files that pass these literals probably want the same treatment, and I'll search for AddView calls with -1 or -2 to catch them.

Automated testing adds little here, since the values are equal by definition. The useful check is that the build passes and each screen lays out exactly as before. The status texts should be centred, the card should fill the space below them, the image should stay 60dp wide beside the text column, and the speed and flow labels should sit in one row. If we have any layout or screenshot tests, they should come out the same before and after.